Several menu flows have no test that drives them through the real menu scene. These are creating a friends league, chatting in a league, buying a paint with coins, the get-coins and get-more-tracks overlays, the car special offer, the restart prompts and the hidden debug menu. Some of them are covered only by data-level tests that skip the UI wiring. Menu tests also pass even when the game logs errors or exceptions while they run. I want these flows covered end to end through the menu. A menu test should fail if anything is logged as an error during it.

Right now each menu test runs inside WithMenu. It starts the game without a database, waits for the MainMenuManager and its first pane, and runs the test body. In its finally block it pings GameDb.Instance.DatabaseExists twice around a one-second step, then calls EngineHost.Reset. That dance exists because a background task stuck waiting for the engine's thread inside GameDb would hold its lock for good. ShopTests and MoreJobsTests each carry their own copy of the same settling logic. Nothing watches the Unity log, so an exception thrown in a UI handler goes unnoticed as long as the asserts hold.

Two shop tests work below the UI. One unlocks a paint through GameDb and saves its state directly. The other checks an unpaid coin purchase through IAPService. I want both of these to go through the menu instead: the paint picker's swatch, the unlock overlay, and the buy-coins overlay from the car selection's buy panel. That way the wiring between the panes and GameDb gets exercised too. The same goes for the flows that have no test yet. These are the league creator's name validation and track picker, the SMS invite and achievement, chat send and refresh, the track-pack offers, the special-offer showroom, the restart prompt titles, and the debug launcher's tap sequence.

For the teardown, I'll replace the inline settling with a single TestGame.Reset, which ShopTests and MoreJobsTests then share. That is better than copying the DatabaseExists dance into yet more places. For errors, I'll hook Application.logMessageReceivedThreaded only after the menu is up, so the scene's startup noise doesn't count against a test. I'll collect Error and Exception messages into a static list under a lock, because the callback can fire on any thread. After the test body I'll assert the list is empty, joining the stack traces into the failure message. I'll clear the list at the start of each run and unhook the handler in finally, so one test can't leak into the next.

Several new tests share setup, so I'll pull out helpers. OpenCarSelection saves a driver, goes through quick race and waits for the car pane. OpenAnnsNewLeague registers Ann, creates a league and opens its table. The existing tests that repeat those steps switch to the helpers. ShopTests wants a real menu for the ReadyToUnlockTrackOverlay, so WithMenu, Run, OpenFriendsHome and OpenLeague become internal.

A few edge cases need care. A new player's menu car is locked, so the paint and special-offer tests first step to an unlocked car through OnStartRaceClicked. An empty league name must not send POST /multiplayer/leagues, and I give it a second of stepping before checking. The debug sequence test first taps a wrong sequence and then one short of the right one, checks that no DebugMenuOverlay exists, and only then adds the final tap. The test scene needs more wiring for all this: listeners on the launcher buttons, title templates, buttons on the coin packs, a track picker tile, a character limit on the name field, and a chat spinner. That work belongs in the scene builder, not in the tests.

The tests should pin down the observable results. For the league, that is the created name and the track order. For paint, it is the coin balance dropping by the unlock price and the saved paint state. For coins, it is the five pack labels with prices, and that an unpaid purchase leaves the balance at 3500 with no receipts. For tracks, it is the three pack prices. For the offer, it is the next locked car in the showroom at 75% of its price. For the prompts, it is the title text for the season and the level.